When a serial port is opened or closed from this form, the local port's on/off indicator is refreshed for every port that is not the modem, not only for the local port. The indicator should track only the local port. Saving the remembered port name, bit rate, handshake and startup flag should happen only when the port is being opened, and the code should make that plain.

Right now the routine opens or closes myPort, then branches on typeCom a second time. The modem branch saves the modem settings if openCom is set. The else branch saves the local settings under its own openCom check. Then, whether or not the port was opened, it reads myPort.SelectedPort.IsOpen into localComOpen and updates the picture through ZordImg. Because that refresh sits in the plain else, any non-modem typeCom updates the local indicator. The two nested openCom checks also repeat the condition from the open/close branch.

I'll move the modem and local save blocks into the open branch, right after OpenComPort, and leave the close branch with only CloseComPort. The indicator refresh then gets its own check on typeSerial.locale, so it runs after both opening and closing, but only for the local port. If modem and locale are the only members, nothing changes in behaviour, and I should confirm that. A test should open and close the local port and check that localComOpen and the picture follow IsOpen. It should also check that the saved values change only when the port is opened, and that opening or closing the modem leaves the local indicator alone.